Opening the ICQ plugin's settings can fail outright when some account or network values have never been filled in. On a fresh profile, or when no proxy is used, the login, password, server, port or proxy fields may be unset, and building the settings items then throws instead of showing the page. The settings page should always open. Unset text values should appear as empty fields that the user can fill in. This matters most on first setup, when the user has no other way to enter these values.

When the settings page is built, each configuration item receives its current value as a string. For the text-like fields, such as ic.loginServer, ic.loginUIN, ic.loginPass, ic.settings_proxyaddress, ic.settings_proxyport, ic.settings_proxypass, ic.settings_proxylogin and ic.loginPort, the code calls .ToString() on the value before passing it to Global.Config.ConstructCItem. The same thing happens in the shorter item list further down, which again holds loginPass and loginUIN. These values are probably already strings. If so, .ToString() changes nothing when a value is set. When a value is null, the call throws a NullReferenceException, and the whole item array is lost with it.

That is the likely cause of the failure. A new profile, or a user who never set up a proxy, can easily leave settings_proxylogin, settings_proxypass or settings_proxyaddress null. The server host item is built in its own statement before the array, so a null loginServer fails even earlier. Because the items are collected in one array initializer, one null field is enough to stop the page from appearing.

The smallest fix is to pass these string values to ConstructCItem as they are. I prefer this to wrapping each one in a null check or `?? ""`. The redundant conversion is the thing that throws, and dropping it also makes these calls read like the ic.settings_proxytype combobox item, which already uses plain concatenation. I need to confirm that settings_proxyport and loginPort really are strings. If they are numeric, the calls would no longer compile unless ConstructCItem has an overload that takes them, and in that case they keep their conversion. I leave .ToString() on the checkbox values (status_webaware, settings_connectviaproxy, settings_autoreconnect, settings_enable_connect_timeout) and on settings_connect_timeout. These look like value types, so they cannot be null and still need converting.

The main thing still to check is what ConstructCItem does with a null value. If it concatenates the value into a string, null becomes empty and all is well. If it dereferences the value, or writes it to XML or a list without a guard, the exception only moves into that method. In that case ConstructCItem should treat null as an empty string, so every caller benefits. I should also look at the code that reads the values back when settings are saved. It should accept an empty field for proxy login, password and address without assuming a non-empty value. The icqservers.txt branch puts the current server first in the combo box. I need to check how it builds that list when loginServer is null, so that it does not add a literal blank or broken entry, or fail.

No other call sites need to change for this. Other plugins that build their settings the same way may have the same weakness, but that is outside this task.

A test should build the ICQ settings items with loginServer, loginUIN, loginPass and all proxy fields set to null. It should assert that no exception is raised and that each of those items carries an empty value. A second case with every field filled in should confirm the values are passed through unchanged. A third case should cover an existing icqservers.txt while loginServer is null, to check the combo box still builds.